The work-state enum used by work tasks is being reduced to its four real states: Planning, Working, WorkingOnHold and Reporting. The legacy members are going away. The planned-materials list still decides its relevance from legacy states, so it needs to follow the four-state model and keep the same behaviour.

Today the relevance switch for MaterialView.Planned treats NotStarted, InProgress and OnHold as open states, where the list is always relevant. It treats Completed and Closed as finished states, where the list stays relevant only while it still has lines; zero lines gives false. None of those legacy members will exist once ExecutionInstanceWorkState keeps only Planning, Working, WorkingOnHold and Reporting. I map the open group to Planning, Working and WorkingOnHold, and the finished group to Reporting. Both legacy finished states collapse into Reporting, so that branch is really a single comparison. A null _wt still matches neither branch, as before.

The same renaming runs through the material form, the time-report form and the purchase-request form. Those forms also rename their control-state values, and every other use of the old names still needs a look. A test should pin relevance as true for the three open states. For Reporting it should be false with zero planned lines and true with lines, and a null task should match neither branch.